The XML-against-XSD validation routine in the control module services works, but its code is confusing. The validation event handler has a misleading "books" name that has nothing to do with this domain. The read loop also checks a placeholder variable that never changes. Tidy this up so the code reads honestly, without changing which validation errors are collected or reported.

Right now the routine builds XmlReaderSettings with the XSD schema and hooks up booksSettingsValidationEventHandler. It then reads through the file. After each Read it copies any non-empty ValidationError into errors and clears it. The condition inside the loop also requires EndOfFile == "0", but EndOfFile is set to "0" and never assigned again. That clause is always true and only adds noise. The existing comment admits this, which points to dead code rather than a real end-of-file guard. I'm removing the variable and the clause so only the null and empty checks remain. I'm keeping the note that the handler appends, so all messages raised during one Read are picked up after it.

I'm renaming the handler to SettingsValidationEventHandler. It is private static, so the only reference I expect is the subscription in this method, and I'll update that too. A search of the project for the old name is still worth doing. The handler body stays as it is. A test should validate one well-formed document and one with several schema violations, and confirm the collected error text matches what it was before.